The translation table stores one language per row and one key per column. Adding a string means widening every row, and each language ends up as one long line. Keys should be rows and languages columns, so strings can be added and translated row by row. The existing rules must still hold: fallback, well-formedness checks and a required English column.

Today `TranslationCatalog` reads the header as a leading cell followed by the keys. Each later row is a language name plus one cell per key. It builds a dictionary of the non-empty cells per row and adds that dictionary under the language name, so a repeated language row throws. Any row whose cell count differs from the header's throws a `FormatException`, and a missing "English" entry throws after reading. I transpose this. The header cells after the first become languages, and I create an empty ordinal dictionary for each before reading rows. Each row then starts with a key, and every non-empty cell goes into that language's dictionary under the key. `Add` still rejects a key repeated with text, and the row-length and English checks stay where they are.

An empty German cell simply leaves the key out, so the fallback to English and then to the key keeps working. The row error message now names a key rather than a language. The bundled translation data probably needs transposing too. The tests in `RuleTests` should use the new layout and pin down three things: German "Ä" for "a", English "B" for an empty German "b", and "A" for an unknown language. They should also check that a short row such as "a|A" under a three-column header throws, and that a table without an English column throws.